The dormant / common debit / DIS close note letters do not pick up the company's "report top" setting. Both the CHDB variant and the Dormant variant try to pass that value under a parameter name that does not match what their report layouts expect. As a result, the configured top offset either fails to apply or breaks letter generation. Both letters should honour Company.Parameters.NReportTop again, so printed letters line up with pre-printed stationery the way each company has set them up. The same mismatch turns up in other report and letter generators and should be fixed there as well.

Right now both branches of this letter generator assign Company.Parameters.NReportTop to a parameter keyed "TPageHeaderTopGap": one on r_CHDB and one on r_Dormant. The values passed beside it (SpecialNote, PinCinNo, ToDate, SortOrder, PdfPassword and the rest) use keys that match their layouts. Only this one key appears to be wrong for these templates. The two layouts probably don't declare "TPageHeaderTopGap" at all. The CHDB layout seems to expect the offset as "FooterTopMargin" and the Dormant layout as "intHeaderExtraHeight". A lookup by a name the report doesn't declare probably returns null, so setting .Value on it throws a NullReferenceException and the layout's offset parameter is never set. I still need to check that the lookup really returns null, but either way the user's setting is lost.

I'll correct the key at each call site rather than rename parameters inside the layouts. Every template already names the offset differently: sibling generators write the same NReportTop value to "pHeaderSize", "ReportHeaderHeight", "CompanyReportLogoHeight", "pTopMargin", "pheight" and others. One shared constant therefore wouldn't fit. Changing the layout files would also risk breaking whatever bindings inside them already use those names. The two branches here need two different strings because they load different templates. Reusing a single key for both would only fix one of them.

The other generators with the same mismatch are being corrected alongside this one. I should also check that any constants such as Reports.nReportTop or Const.NReportTop are still used somewhere before anyone removes them. A test should generate each variant, CHDB and Dormant, with a known NReportTop. It should then assert that the named parameter exists on the loaded report and carries that value, so that a future template rename fails loudly instead of silently dropping the offset.